The recording configuration loader has misleading names. The region label is misspelled as "GetRecoedConfig". Inside the per-camera quality loop, the node variable is named for camera 1, even though it holds whichever camera the loop is reading. This makes the code harder to follow and easy to misread while debugging. The names should say what they hold, and behaviour should stay exactly the same.

The loop runs i from 0 to 15. Each pass fetches the RecordQuality ParamElement named "Camera" plus (i + 1) and maps the value "2" to high, "1" to medium and "0" to standard. Any other value leaves that camera's buttons as they were. The local is called Cam1RecordQuality, so on every pass except the first the name points to the wrong camera. A reader could easily think only camera 1 is being handled. The region directive also reads GetRecoedConfig, which looks like a typo for GetRecordConfig.

I am only renaming the local to RecordQuality and fixing the region text. I am not restructuring the if/else chain or caching the attribute value, because that would go beyond a naming cleanup and mix a logic change in with it. The XPath strings, the loop bound and the comparisons stay as they are. Region names have no runtime effect, so the endregion line probably needs a look to keep the pair matching. The same kind of rename is happening in sibling loaders, such as the alarm, audio and language ones. The existing tests for loading quality settings should pass unchanged. If there are none, a test should load a config with mixed 0/1/2/other values across the 16 cameras and check which buttons end up checked.